The credit-note mapper in AdisyonEntegrasyon.Mappers spells out the full namespace, Oasis.Names.Specification.Ubl.Schema.Xsd.CommonBasicComponents._2, every time it builds a UBL basic component. This happens for the issue dates, currency code, version, customization, profile, copy indicator, issue time and credit note type code. The repetition makes the object initializers long, hard to scan, and inconsistent with nearby code, which already uses short names like UblIdType and DocumentReferenceType. I want these constructions written with the plain type names so the mapper reads uniformly. The generated document and its values must stay exactly the same.

The method that builds the adisyon credit note creates a DocumentReferenceType, then a CreditNoteType initializer. Several properties in both are set with fully qualified types from the CommonBasicComponents._2 namespace: IssueDateType, DocumentCurrencyCodeType, UblVersionIdType, CustomizationIdType, ProfileIdType, CopyIndicatorType, IssueTimeType and CreditNoteTypeCodeType. Other types in the same blocks, such as UblIdType, DocumentReferenceType, DocumentDescriptionType and the Collection wrappers, are already written short. So the long qualifications are noise, not a need. Nothing about behavior is wrong. This is purely about readability and consistency.

I'll replace each qualified construction with the bare type name. That only compiles if the file's using directives bring the CommonBasicComponents._2 namespace into scope. I need to check the top of the file and add that using if it is missing. Because no other file is part of this change, the using has to live in this file. I prefer a plain using over an alias. An alias like "cbc." would still clutter every line and would not match how UblIdType is already referenced.

The main risk is name ambiguity. Short names like IssueDateType or ProfileIdType could exist in another imported namespace. Another UBL assembly or a project-local type with the same name would cause CS0104, or would quietly bind to the wrong type if only one is visible through a closer scope. I need to confirm that each bare name resolves to the CommonBasicComponents._2 type and nothing else. UblIdType is probably a project alias or a type already imported. It is worth checking that it doesn't collide with the newly visible namespace. The values assigned stay as they are: dto.Adisyon.PTARIH, "TRY", "2.1", "TR.1.2.1", "EARSIVBELGE", false, DateTime.Now, and "ADISYON".

Since this is meant to change nothing at runtime, compiling cleanly is the main check. A useful test maps a sample adisyon DTO to a credit note and serializes it. It should assert that the currency code, version, customization, profile, type code and reference issue date come out as before. It should also assert the XML elements still land in the cbc namespace. That would catch a case where a short name bound to a different type with a different XML namespace.